Two data-reading routines in the claim code leave their database readers open. The first, which fills the additional labor-op info label and tag, never closes its reader. The second, which returns a category, returns from inside the read loop and so skips the close. It also never reaches the close when reading throws. Readers should always be released, whether the loop returns early, finishes normally, or fails, so that connections are not held open.

In the first routine, the code executes a query with LANGUAGE as a parameter and loops over reader.Read(), setting txtL_AdditionalLaborOpInfo and lblL_AdditionalLaborOpInfo on each row. After the loop it never calls reader.Close(), so the reader stays open until something else disposes it. In the category routine, the loop returns reader[0].ToString() on the first row. That return jumps past the reader.Close() after the loop, so the reader is only closed when there are no rows. In both routines, an exception thrown while reading goes to the catch block and skips any close.

The fix is to wrap each read loop in try/finally and close the reader in the finally block. I keep the existing outer try/catch, so the error handling and the empty-string fallback in the category routine behave as before. A using block would also work. try/finally with an explicit Close() keeps the change small, though, and leaves how the reader is created untouched. The behaviour of the loops stays exactly as it is, including the last-row-wins assignments the comment describes. A test should check that the reader is closed in three cases: when the category routine returns a value, when it finds no rows, and when Read throws. It should also check that the label and tag still show the last row's values.